The map's button panel misbehaves. Once hidden, it stays hidden after the map screen is closed and reopened. And if a dialog closes while a battle still covers the map, the buttons reappear on top of the battle. The panel should come back whenever the map opens, but never while a battle is showing.

Today `MapScreen` sets the static `s` only in `Awake`, which also clears `buttonsHidden`. That runs once, so reopening the screen never turns `buttons` back on. `showButtons` is also unconditional: any caller re-activates the panel, including one that fires while the battle is still on screen. I'll move the setup into `OnEnable` and have it call `showButtons`, so every opening both registers the instance and restores the panel. I'll also give the screen a `battle` reference, and `showButtons` will return early while `battle.activeInHierarchy` is true. Putting the guard inside `showButtons` covers every caller, rather than making each dialog check for a battle itself.

There are edge cases. During that early return, `buttonsHidden` stays true, which matches reality. `battle` must be assigned wherever `MapScreen` is built, or the check throws, so the scene setup probably needs updating. Tests should pin down three things: the panel reappears on reopening, it stays hidden when a dialog closes mid-battle, and it shows once the battle is gone.